The communicator class that talks to the Registrera device over USB HID has several misspelled or unclear names. The "packet sent successfully" event and its raiser are spelled "Secussefully", the response header length constant is "Resonse", the wrong-byte-count response code is "WrongnumberOfByte", and the parameter of Communicate is called "data" even though it is a packet. Readers and subscribers have to type and search for these misspellings. Please correct the spelling throughout, including every place that subscribes to the event, and keep the device protocol and the communicator's behaviour exactly as they are.

The communicator writes a packet through AtUsbHid and raises an event once the write succeeds. It then reads the reply and maps the response status byte to specific exceptions. After that it checks that the echoed report type matches the request, and it returns the payload without the 2-byte header and the 2-byte checksum. Several names here are misspelled. The event PacketSentSecussefully and its raiser OnPacketSentSecussefully, the constant ResonseHeaderLength, and the enum member WrongnumberOfByte are all wrong, and the last one also breaks the PascalCase of its neighbours. Inside Communicate the parameter `data` sits awkwardly next to `returnData` and `returnPacket`, because what it holds is a Protocol.PacketBase. In the old-device check, the one-letter local `d` says nothing about what it holds.

The fix is a pure rename. I want PacketSentSuccessfully, OnPacketSentSuccessfully, ResponseHeaderLength and WrongNumberOfBytes. WrongNumberOfBytes also lines up with the exception it maps to, WrongNumberOfBytesException. The parameter becomes `packet` and the local becomes `deviceString`. I'm renaming rather than adding correctly spelled aliases next to the old names. A second event would split subscribers between two names, and the old names would survive anyway. This is an internal tool, so a clean break is cheap if every caller is updated at the same time.

What else has to change: RegistreraConfiguratorBase subscribes to the event in its constructor and has a handler named Communicator_PacketSentSecussefully. Both the subscription and the handler name need to follow the rename. I still need to search the whole solution for any other use of the old event, the raiser, or ResponseType.WrongnumberOfByte. That includes subclasses that override the protected virtual raiser, because an override with the old name stops compiling after the rename. I'll also check for anything that builds member names as strings, such as reflection, resources or logging, and for designer files, since the compiler won't flag those.

Edge cases come down to keeping the values identical. WrongNumberOfBytes must stay 0x06, and the members before and after it must keep their values. The header length stays 0x02, so the payload is still the reply length minus the header and the checksum. The VID_10C4 / PID_82C5 check must still throw OldDeviceException exactly as before. None of the control flow, exception mapping or event timing changes. The event still fires right after WriteData and before the wait for completion.

For tests, I'd pin the enum values so that the byte-to-exception mapping can't drift. A status of 0x06 should still produce WrongNumberOfBytesException. A subscriber to PacketSentSuccessfully should be raised once per successful write, and RegistreraConfiguratorBase should end up with its contact flag set after a write. Payload extraction should still drop the first two bytes and the last two.